The battle HUD in the built scenes is mostly empty. The pause button does nothing because no pause panels or resume count-down exist. The move pad and stick are bare objects, and there is no fire button. The player's tank model also lacks what it needs to turn. Pausing, resuming, replaying, leaving a stage, moving and firing should all work from the HUD, and tests should cover them.

Right now the scene builder sets `gui.pauseBtn` to a plain `UIButton` widget named "Pause". It also sets `StickBtnMove` and `JoyStickMove` as empty objects under the HUD. Nothing handles the clicks, there are no pause panels or count-down, and `FireUI` is never assigned. So the pause flow, and the move and fire inputs the game expects, can't run. The player's model prefab, Prefabs/TankPrefabs/tank1001, also has no Animator. It is used for tank role 1001 and as the fallback model, and the Animator is what lets the tank turn. I'm adding that as a separate prefab entry.

The HUD wiring is long and is its own concern, so I'm moving it into a separate `BuildHudControls(gui, hud)` in another part of the partial `Scenes` class, rather than growing this method. The tests should cover four things. The pause click pauses the game with timeScale at 0. "PlayBtn" resumes only after the count-down. "BackStageBtn" sends a loss and returns to stage selection. "ReplayBtn" sends a begin request for the same stage. A further test should check that the fire button and the stick move and shoot the player's tank.